The sales-plan exchange form no longer builds against the updated shared UI framework and regenerated service proxies. The ToolButton members it uses for its ribbon (save, retrieve, quit) have new names. The plan-exchange save call's change-id parameter has a different passing convention. GlobalClass is now ambiguous between namespaces. The form needs to compile again and keep the same toolbar behaviour: save, refresh, close and delete row.

Today the form declares its common buttons as ToolButton.buttonSave, buttonRetrieve, buttonQuit and buttonDeleteRow. The item-click switch maps retrieve to DoQuery, save to SaveClick and quit to Close. The framework now calls the first three Save, Refresh and Close. buttonDeleteRow is still referenced under its old name, so I probably keep it as is, but I should confirm it still exists in the enum. I rename the enum members in both GetButtons and the switch together. The cast from itemIndex then still matches the members that were registered. The other forms being migrated follow the same pattern.

The proxy's SavePlanExchange now takes changeId as an out parameter while planList stays ref. So I pass changeId with out, and the service alone sets its value. I need to check that nothing before the call depends on changeId being sent in. The file imports several namespaces, and at least one other may also expose a GlobalClass. Rather than drop an import, which might remove other types I need, I add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The check is mostly that it builds. A manual test should confirm each ribbon button still fires its action and that save returns a change id.